The boss enemy code has accumulated noise: members carry modifiers they do not need, casts are written the long way, and similar leftovers sit in nearby object code. I want it cleaned up so it builds without avoidable warnings and reads plainly, with no change in game behaviour.

In the abstract boss-part class, `Corpo` is declared `public new Rectangle` and `Draw` is `public new virtual`. The `new` modifier only does something when a base type has a member with the same name. I still need to check the base class. If it has no such members, as seems likely, the modifier is dead and probably triggers a "new not required" warning. Removing it keeps `Draw` virtual, so subclass overrides still dispatch the same way. Inside the `Corpo` getter, `(Rectangle)_corpo` on a `Rectangle?` behaves the same as `_corpo.Value`. It is already guarded by the `_corpo != null` check, so the null case never reaches it. I prefer `.Value` because it matches how a subclass already reads `_corpo.Value`.

Alongside this, I shorten the fully qualified `ZenmeVel.Level.Mapa` parameter to `Mapa`, which needs the right using directive. I also collapse the temporary `__posicao` into a direct `Posicao +=`, which works because `Vector2` is a value type with a setter on `Posicao`. A test should check that `Corpo` returns the stored rectangle when `_corpo` is set and the fallback otherwise. It should also check that overridden `Draw` methods are still called.